In balanced drawing (均衡抽号), when the pick to remove is not a valid index in the remaining pool, an error is shown and the result box is cleared. But the pool still comes back one shorter, so a name silently drops out of the rotation. After that failure the whole pool should be kept.

Today the removal assigns `templist` to a new array one shorter before copying anything into it. It skips only the slot equal to `equal_number`. When `equal_number` is -1 or otherwise not an index of the pool, nothing is skipped and the copy overruns on the last element. The catch shows the message and blanks `TextBox1`. By then `templist` already points at the truncated array, which holds every entry except the last one. That entry is lost without any sign to the user.

I'll keep a reference to the old array outside the try, so the catch can see it and assign it back to `templist`. Building into a local and assigning only on success would also work. Restoring in the catch keeps the existing shape and is the smallest change. The matching removal in the other handler, which uses `temp`, has the same flaw and needs the same fix. I'll also update the comment. A test should drive a failed removal and check that `templist` still equals the previous pool.